The GNSS survey engine builds its list of survey drivers by asking the factory for drivers of a separate "External" type, rather than for GNSS drivers. We want to retire that extra category. The engine should instead pick up installed GNSS device drivers, so that driver typing stays consistent.

At the moment the engine lazily creates m_lstSurveyDrivers by calling GNSSMeasurementEngine.SurveyDeviceDriverFactory.GetDrivers with SurveyDeviceDriverType.External. It then keeps each driver whose IsDriverInstalled() returns true. The External member, value 16, is being removed from the flags enum, leaving MeasurementDevice = 8 as the last entry, so this call would no longer compile. I could introduce some other catch-all value. However, this is a GNSS engine, and asking for SurveyDeviceDriverType.GNSS says what it actually wants, without inventing a new category.

The risk is in the drivers themselves. Any driver that reported only External now needs to report GNSS, or the engine will quietly lose it. That probably means checking each driver's type declaration and the factory's filtering logic. Those still need a look, as does any other use of External in the project. A test should confirm that the factory, queried with GNSS, returns the expected installed drivers, and that this engine's list contains them.